The MainPage method that shows the current level stage is misspelled as SetCurrentSmallLevle. The typo makes it hard to find by search and looks careless in a public API. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

MainPage declares SetCurrentSmallLevle(int stage), which only writes the stage number into textSmallLevel. GameController is a partial class split across several files, and it calls this method with the stages 1 through 5 at different points. In this file the calls come from the start-level paths, just before StartCoroutine(LoadLevel(...)). The other partial files call it from ShowDanTongGo, the cup selection handler, PourDrinkFull, the tang-li button display and the tang-li handler.

A rename is the right fix. Adding a correctly spelled alias and keeping the old name would leave the typo in the public surface for no benefit. Every call site has to change together, or the project will not compile. The compiler is the main check, but I still need to search for any remaining uses of the old spelling. That includes reflection, string lookups and UnityEvent bindings in scenes or prefabs, which the compiler would miss. A test only needs to confirm the displayed stage text is unchanged.